When the player opens the "return to map" confirmation during a level and then cancels it, input stays disabled, so the game cannot be played. Cancelling should restore normal input. When input is fully re-enabled, boosters should also come back in a consistent state.

Before showing the confirm screen, InputManager probably calls a disable routine. The confirm callback is the only path that calls EnableGameMoves again, after loading the MapScene. Dismissing the dialog with cancel never re-enables anything, so buttons, power-up buttons and boosters stay locked. Since the confirm popup already accepts a cancel callback, I pass EnableGameMoves as cancelCallback. That is the narrowest fix and puts the restore logic in the same place as the confirm path. I need to check that the popup's cancel or close path really invokes that callback, including a back-button dismissal if one exists.

In the full re-enable branch, boosters are restored through ResolveEnabledStatus. That method's signature is changing in another file to take a flag, and here I pass false. I still need to check what that flag controls, probably whether to animate or force the enabled state. A test should open the confirm dialog, cancel it, and assert that game moves and boosters are interactable again. A second test should check that confirming still loads the map with input enabled.